The package wizard's view model does not fit with the other wizards. PackageName, PackageType and CmdLocation do not raise change notifications, so the UI and validation may not notice edits. The wizard should use the same shared wizard base as the other wizard view models. Its editable properties should notify on change, so that binding and validation behave the same across all wizards.

PackageWizardViewModel currently derives from ViewModelBase. Its PackageName, PackageType and CmdLocation are plain auto-properties. CmdLocation has Required, CmdLocationValidator and CmdMinVersionValidator("6.0.0") on it, but nothing tells the view when it changes. So the bound controls and any validation display driven by property notifications can go stale. CmdLocationViewModel already derives from WizardBaseViewModel and uses the NotifyPropertyChanged aspect from the Aspects namespace. ModelGeneratorViewModel and WorkspaceWizardViewModel are moving to that base as well.

I'll change the base class to WizardBaseViewModel and mark the three editable properties with NotifyPropertyChanged. That keeps them as auto-properties and avoids hand-written backing fields with setters. PackageTypes is an ObservableCollection with a private setter, so it can stay as it is. The validators now get IFileManager through Inject, so CmdLocation validation should still resolve its dependencies; that needs a look. I still need to confirm that WizardBaseViewModel offers everything ViewModelBase gave this class. A test should check that setting each of the three properties raises PropertyChanged with the right name, and that an invalid CmdLocation still fails validation.